The test file for the Consig module is full of short tracking codes that mean nothing to anyone reading it: comments such as "// J44", "// LA1, LA2", "// CM1, CM2" sit above the [Fact] methods, and the pragma that silences CS0618 says the legacy BoLogAPI rule methods are "still jobs (LA3)". These codes point at some outside checklist, and the pragma wording reads like a garbled sentence. Please clean them out. The test names already say what each test covers, and the pragma comment should plainly say the obsolete methods are still in use.

Several [Fact] methods in this test class carry a one-line comment with a code: J44 over Retencao_IncluiEConsultaPropostaComOperacaoECliente, J45 over the esteira/observações test, J46 over RetencaoWorkflow_ValidaIncluiECancela, J43 over the relatórios test, "LA1, LA2" and "LA3, J59" over the two LogAPI tests, J4 over ParametrosLogLegados, NP1 over NaoPerturbe, "CM1, CM2" over ControleConsultaMargem and "GM1, GM2" over GestoraMargem. None of these codes is defined or explained anywhere in the lines I'm touching. The method names already describe the behaviour under test, so the codes add nothing and will go stale once whatever list they refer to stops existing.

The pragma at the top is the other half. It disables CS0618 for the file because BoLogAPI's legacy rule methods are marked [Obsolete] but the tests still call them, for example ConsultarRegra in LogAPI_RegrasLegadasProvisionadasNoAcesso and ParametrosLogLegados_ListaEAlteraSoAsDeclaradasCadastradas. The warning suppression itself is correct and has to stay. Only the justification is broken: "still jobs (LA3)" is unreadable and cites the same kind of code. I'll reword it to "and still used." and leave the directive as it is.

I thought about replacing each code with a longer description instead of deleting it. That would only repeat the method names, which are already descriptive Portuguese phrases like GestoraMargem_GravaHistoricoEReaproveitaResultadoRecente. If a test needs more context, a real sentence about the behaviour belongs inside the method, not a label. So I'll remove the code comments outright and leave the [Fact] attributes and method bodies alone.

I need to be careful not to touch anything else on those lines. Each comment sits directly above a [Fact], so deleting it must not remove the attribute or change the blank lines that separate methods. Nothing functional changes: no test names, assertions, or SQL strings. The pragma keeps the same warning number, so the build won't start reporting CS0618. Other files are probably being cleaned of the same codes too. I should search the rest of the test project, and maybe the production code, for similar markers such as "// J" followed by digits, or LA, NP, CM and GM codes, so the cleanup is consistent. I won't assume where they are until I've looked.

No new test is needed because there's no behaviour to pin down. The check is that the suite compiles without new CS0618 warnings in this file and that every test that ran before still runs and passes with the same names. Test discovery by name, for example in CI filters, shouldn't be affected, since only comments change. A quick grep afterward for any remaining code comments in this file confirms nothing was missed.